The vorpal_swords listing includes non-weapon items, such as Material entries, just because their shared skill type reads as Swords. Only actual sword weapons should appear. Otherwise the comparison table is cluttered with entries that have no meaningful damage, block or parry stats.

The query over db.m_items keeps any prefab whose ItemDrop's m_shared.m_skillType equals Skills.SkillType.Swords. It then narrows to our prefabs or vanilla ones and sorts vanilla first, then by slash damage. The skill type alone is not a reliable marker. Items that are not weapons can carry Swords as their skill type, probably because it is the enum's default or set carelessly. So entries whose item type is Material end up printed beside real swords. The simplest fix is to also require m_itemData.IsWeapon() in the same filter, ahead of the skill check. That keeps the existing filter and sort logic intact, and I don't have to list the excluded item types by hand.

The test for the vorpal_swords output should assert that no "(Material)" appears. It should also keep checking that SwordSilver is still listed as OneHandedWeapon, that SwordCheat stays excluded, and that the Niedhogg-before-Vorpal ordering holds.